In GameItem, the model type, the download state and the image show state are set with bare numbers like 1, 2, 4 and 5. Readers cannot tell what each value means, and it is easy to write the wrong code. Each assignment should name its meaning, with no change in behaviour.

Today GameItem maps modelType 1 to mType 2 and modelType 0 to mType 1. It sets state to 5 when dflag is 1, to 4 when dflag is 2, and to 1 once the bundle assets (ObjectsWater, SkyMat, and so on) are loaded. It sets showState to 0 when dflag is 1. These numbers are probably compared elsewhere against the same literals or against Context values. A silent mismatch between two spellings of one state is the real risk. Context already hosts shared settings like debugFlag, so I'll use named Context constants there, M_PLANE, M_HELI, GS_WAITING, GS_FAILED, GS_READY and IMG_NEW, rather than a local enum. An enum would change the field types and ripple into every reader of mType and state.

The constants must hold exactly the old values, 2, 1, 5, 4, 1 and 0, or behaviour shifts. I still need to check that Context defines them with those values. I should also check other places in this file that still use raw numbers, such as the dflag == 2 branch for showState. A test should confirm that mType, state and showState come out numerically the same for modelType 0 and 1 and for dflag 1 and 2.